The test suite builds ad-hoc action sequences from inline XML in many places: the sound, debug, sequence and GUI tests. Each of those tests repeats the same steps. It creates and initializes a UnitySequenceActionFactory, parses an XmlDocument and calls ActionSequence.FromXml. Some tests also read private view fields through hand-written reflection. This boilerplate hides what each test is actually checking, and it drags unrelated usings into every file. We want one shared, obvious way for any test to turn an XML snippet into a playable sequence, built the same way the chapter's own sequences are. Tests should then read as intent only.

Today every test that needs a one-off sequence builds it by hand. It makes a new UnitySequenceActionFactory from the application, initializes it with StateChartPool.DataBindingFactory, loads the XML into an XmlDocument and hands the document element to ActionSequence.FromXml. The sound tests do this twice, once for the Video action and once for the Speach action. The debug test, the on-screen text test, the retro speech test and the sequence tests repeat it too. The sequence tests even carry their own private Build helper and a cached factory field. The sound tests also dig out private fields such as _subtitle on AbstractVideoPlayer and _spokenTexts on SpokenTextView with raw GetField/GetValue calls, even though a GuiSteps.Field helper already exists and other GUI tests use it.

The need is duplication rather than a defect. The factory setup must match how the application builds chapter sequences. If that ever changes, the copies would all drift independently.

I'll put a Sequence(string xml) method on the shared GameRun support class, since every one of these tests already holds a GameRun as _game. It does exactly what the copies did: a fresh factory per call, the same Initialize argument, then FromXml. I considered lifting the SequenceTests Build helper into a base class, but the tests don't share a base, and GameRun is the fixture they all have. Creating a new factory each call keeps the previous behaviour of most call sites. The one exception is SequenceTests, which cached a single factory in its constructor. Whether reusing one instance mattered there is probably not the case, since its tests build independent sequences, but it is worth keeping in mind if any action holds factory state.

For the reflection, I'll switch the sound tests to GuiSteps.Field<T>. That means adding a using for the Gui test namespace. The XML and Sequence namespace imports go away from each caller, and also the Assets.Pools import where nothing else needs it. The sound file still uses Pools elsewhere, so that import stays there, and the retro speech file keeps it as well. GameRun gains System.Xml, the Assets, Pools and Sequence imports.

No new behaviour needs a test. The existing tests are the check: the video, speech, sequence dump, on-screen text, retro speech, and the grouping, skip and abort sequence tests should pass unchanged. That shows the shared method builds sequences identically, including the blocking and sync attributes and the Stub action the sequence tests rely on.